Saving the app's settings writes the user's password into the JSON config file along with the URL, email and "remember me" flag. This happens in both the shared configuration and the AutoCAD plugin's configuration. The password should stay in memory only. Saved files should keep every other field, and existing config files that still hold a password should keep loading.

Today the shared AppConfig's SaveToFile serializes every property, UserPassword included. The existing test pins that down: it saves "pw" and expects "pw" back after LoadFromFile. The plugin's Podium_AutoCAD.Config.AppConfig.Save behaves the same way. I want serialization to skip the password while deserialization still accepts it, so older files and any config that supplies a password keep working. A blanket ignore attribute would also block reading. A conditional ShouldSerializeUserPassword returning false only affects writing. That convention is probably honoured by the serializer these classes use, but I should confirm that for both classes. The comments on the interface property and on both save methods need to say the password is in memory only and left out when saving.

The test should save with a distinctive password, "Secret-pw", through both classes. It should check that the reloaded shared config has an empty UserPassword while the URL, email and RememberMe survive. It should also check that neither file's raw text contains the password anywhere, which catches a write under another key or casing, not just a missing property. The missing-file defaults stay as they are. I'll rename the test so its name states that the password is excluded.